Applying a paragraph border with word_format does not draw the right sides. "box" should outline the paragraph on all four sides, and "bottom" should give only a line under it. Today the sides are passed to Word's Borders collection as 1–4, which are not Word's side indices, so the borders Word actually draws do not match what was asked for. The format read-back needs the same fix so it reports borders correctly.

The border-applying code calls clearSide and setSide with the literal numbers 1 through 4, and its cases assume 1 is left, 2 top, 3 bottom and 4 right. The reader that reports the current border makes the same assumption in its borders.Item(n).LineStyle calls. Word's side indices are actually negative: -1 top, -2 left, -3 bottom, -4 right. So "box" and "bottom" do not touch the paragraph edges they mean to, and the "none"/"box"/"bottom" read-back is built on the same wrong indices. I'll add named constants wdBorderTop, wdBorderLeft, wdBorderBottom and wdBorderRight next to the existing line-style constants and use them in every case. Names make the left/top order plain, which is exactly what the bare numbers hid. The order of calls and the "bottom" case clearing the other three sides first both stay as they are.

The reader has to move to the same negative indices in the same change. Otherwise apply and get would still disagree about which side is which. A test should apply "box" to a found paragraph and check the before/after text "border=none -> border=box". It should then read Borders.Item(-3).LineStyle straight from the document and expect 1, the single line style, so the check doesn't rely only on our own reader.